In this boss bullet pattern, bullets move by a fixed per-update step. Their speed therefore follows the update rate instead of real elapsed time. The pattern should also record when its final wave has been released, so the rest of the boss logic can react to that point.

Right now each bullet position in v2Pos1 advances by the direction from Cir.c3600 times Cfg.ItvPlus times spd. Cfg.ItvPlus looks like a constant step, so on-screen speed depends on frame pacing. MovTimeHlp.TElps, which is probably the shared elapsed-time value other movers use, should replace it in both the X and Y updates. That keeps the direction and spd as they are and makes distance scale with real time. I am leaving the wave timer fTimes on Cfg.ItvPlus / Res.W * 10 for now. It only gates when waves are released, and it already stops advancing when _isHp0 is set. Retiming it would shift the release cadence, and that is not the goal here.

For the last-wave flag, the loop releases wave x once fTimes > x * itv. The final wave is index BNum - 1, so I set isLastSend when fTimes passes (BNum - 1) * itv. I use the same strict comparison so the flag cannot fire a frame before the wave itself. A test should check that isLastSend stays false until that threshold and then remains true. It should also check that bullet displacement per update tracks TElps.